Undoing a move-down of a node that is already the last child changes the tree: the node jumps up one place even though the move-down did nothing. Undo should leave the order exactly as it was. The same fault affects undoing move-up on a first child.

The move-down command's Do only moves the node when a move is possible. In that case it removes the node and reinserts it at index + 1. For a last child, nothing changes. Undo, however, checks only that the node has a parent and that its index is above 0, and then moves it to index - 1. The existing comment says this mirrors Do, but it does not. Undo cannot tell a node that Do moved from one that was already last and stayed put, so a no-op Do followed by Undo pushes the last child above its neighbour.

Once Do has run, the tree itself does not show whether a move happened. So I'll record it: a field that Do sets only on the branch where it actually reinserts the node. Undo then requires that field in addition to its existing guards. The move-up command has the mirror bug for a first child, and it needs the same field and guard. The test should run Do and then Undo on the first child going up and on the last child going down, and confirm the order stays A,B,C after each step.